In the access-control desktop screen, the biometric editors for students, employees and personal trainers, and the time-clock punch editor, can each be opened only once. After the operator closes one of these windows, clicking its button again fails instead of opening the editor. The form is probably disposed on close but still held in its field, so the screen keeps trying to reuse it. Each button should open a working editor every time it is clicked, still reusing an open one where that already happens, so operators don't have to restart the application.

The screen keeps one instance per editor in fields: frmBiometriaAluno, frmBiometriaFuncionario and frmBiometriaPersonal, all of type BiometriaFrm with a different EntidadeEnm, and frmBiometriaPonto, a RegistroPontoEditorFrm. The handlers create an instance only when the field is null, then reuse it. With a turnstile selected through SelecionarEquipamentoCatraca, only the operator and the turnstile are refreshed on the existing form. With no turnstile, the form is created only if MODO_VISUALIZACAO is not "0".

The trouble is that nothing sets these fields back to null. A WinForms form shown modelessly is disposed when it closes, but the field still points to it. On the next click the null check fails, and the handler works on a disposed form, which probably throws ObjectDisposedException when shown. That matches the report: the first click works and later ones don't.

I could hook each form's FormClosed event and null the field there. That spreads handlers across four forms, and I would need to check how each one is shown, since only modeless forms are disposed on close. A simpler fix is to widen the existing condition to "null or IsDisposed" at every creation point. IsDisposed is reliable after a modeless close, it keeps each change to the line that decides whether to create a form, and it leaves reuse of a live window as it is. The comment about reuse should say the form is reused until it is closed.

There are seven creation points. Student, employee and personal each have a turnstile branch and a no-turnstile branch, and the time-clock editor has a single one. The no-turnstile branches also check MODO_VISUALIZACAO. There the disposed check has to be grouped with the null check in parentheses, so the setting still decides whether a replacement form is made. If the setting is "0" and the old form is disposed, no new form is made and the field still holds the disposed one. The code after that branch is not part of what I'm changing, and it probably checks for null before showing the message. It needs a look to confirm it does not touch a form that is disposed but not null.

One edge case is a form that is hidden rather than closed, for example if its closing logic cancels and hides it. IsDisposed stays false, so it is reused as before, which is what we want. Another case is a form that is disposed while its own code is running. It gets replaced only on the next click, which is fine. I'm not changing how the forms are shown or how the operator and turnstile are assigned. Whatever happens after creation should just work on a live instance.

A test should, for each of the four buttons, open the editor, close it, and click again, checking that a new form opens and no exception is raised. It should check that clicking while the editor is still open gives back the same instance. It should cover both the turnstile path and the no-turnstile path. For the no-turnstile path, run it with MODO_VISUALIZACAO at "0" and at another value, to confirm a new editor is created only when the setting allows it.